The wallpaper downloader checks whether a newer version exists, and the server's response includes a download URL. Today that URL is read and then discarded. The program knows an upgrade is available but cannot tell the user where to get it. The URL also does not survive a restart, while the pending version number does. The upgrade URL should be kept alongside the pending version, saved and reloaded with the other settings, and made available to the rest of the application. That way the UI can offer or open the download link when it reports an upgrade.

In the upgrade check, the response is read line by line. When a line starts with "url:", the code takes Substring(4) into a local named upgradeURL and never uses it. The version goes into _upgradeVersion. That field is loaded from the registry value REG_VALUE_VERSION_TO_UPGRADE and written back when it is non-empty. So after a check, or after a restart, we know which version to suggest but not where to fetch it. The fix is to treat the URL the same way as the version: a field _upgradeURL, a registry value beside "NewVersion", and a public getter so callers can reach it in the same way they query ShouldUpgrade.

I am tying persistence to the existing condition on _upgradeVersion rather than saving the URL on its own. The two belong together, and saving a URL with no pending version makes no sense. The server might send a version without a url line, so I write _upgradeURL ?? string.Empty, because SetValue would fail on a null string. On load, GetValue returns null when the value is missing, for example on installs that predate this. Callers of the getter must therefore handle both null and empty. If the parsing loop skips a line, a URL from an earlier check could stay in the field. That stale-state behaviour is worth a look, but I will not change it here.

A test should cover the main path: a check response carrying a "url:" line makes the getter return exactly the text after the prefix. After a save and reload of the settings, the same URL should come back. A response with a version but no URL should save an empty value without throwing. The UI code that announces upgrades probably needs to call the new getter, and that still needs a check.